In the report code that builds a bank payment line from an employee's tutor data, the local variable that holds the tutor's account type is misspelled ("Traut" instead of "Tutor"). This makes the code harder to read and search. Rename it so it matches its sibling variables, with no change in behaviour.

The tuple returned by traerTutor is unpacked into several locals named Traer_empTutorCuenta, Traer_empTutorBanco, Traer_empTutorDocNum, and so on. Item3 goes into Traer_empTrautTipoCuenta, which breaks the pattern. It looks like a typo. Anyone searching for "Tutor" to trace where the tutor's account type ends up would miss it. That value is used once further down, in the else branch that passes it through Funcion.Decode to map codes such as "A"/"1" to "CA" and "C"/"2" to "CC", with "OP" as the default.

I am renaming it to Traer_empTutorTipoCuenta and updating that one use in the same method. It is a method-local variable, so nothing outside the method can refer to it, and the compiler will catch any usage I overlook. The logic, the tuple order and the Decode arguments stay exactly the same, so the generated line should not change. A test only needs to confirm that the output line is identical for a tutor with account types "A", "C" and an unmapped value.